In the device dropdown setup, the local variable holding the Dropdown component is named `dr`. Beside the `DataRow row` loop variable, that name reads like a data row. It should get a clear, descriptive name so the method is easier to read and maintain. Behaviour must not change.

The setup method loads devices from the Device table into `_dtDevices`. It gets the Dropdown component from `_dropdownDevices`, clears its options, and adds one option per `DataRow row`, labelled with the device name and a model type string. It then sets `value` to 1 and then 0 so the change callback fires for the first device. The component is held in a local called `dr`. In code that also works with `DataRow` and `DataTable`, `dr` is the usual shorthand for a data row, so a reader could easily mistake the dropdown for a row.

I'll rename it to `dropdown` everywhere it is used: the options clear, the options add inside the loop, and the two value assignments. It is a method-local variable, so no other code refers to it. Nothing else should change, including the 1-then-0 trick and its comment. A test is hardly needed. The file compiling, and the dropdown still filling and selecting the first device, is enough.